Custom gem objects misbehave in three ways. A copied gem loses its gold material. The conduit draw falls through the display-mode cases when a mode's English name differs only in letter case from the expected lowercase names such as "wireframe". A transformed gem keeps its source curve in the old position while the plane and gem geometry move. Copies, transforms and display should all stay consistent.

The copy constructor copies plane_, Gem, curve_ and Params from src, but it never copies goldMaterial_. So a duplicate probably renders with a default or null gold material. The fix is to carry src.goldMaterial_ over as well. I assign the reference rather than cloning it, which probably matches how the material is shared elsewhere, though I should check that nothing mutates it per instance. In OnConduitDraw the switch compares DisplayMode.EnglishName directly against lowercase literals like "wireframe". Names such as "Wireframe" therefore miss every case. Normalising with ToLowerInvariant keeps the existing lowercase case labels working, and I don't have to list each case twice.

In the transform method, the plane copy p and the Gem copy g are both transformed with trans. The curve, however, goes into the new CustomGemObject as an untransformed duplicate, so the gem and its path curve drift apart. I duplicate the curve, apply trans to it, and pass it in. Tests should check three things: a copied object keeps the same gold material; a mixed-case wireframe mode hits the wireframe branch; and after a translation, the curve's start point moves by the same vector as the plane origin.